The 3D curve collection in the geometry namespace cannot be used as a list today. It has no working count, no indexer, and no way to add, insert, find or remove curves, so callers cannot build or read a set of curves to pass to the engine. It should behave like an ordinary list of Curve3d, matching the 2D curve collection. It should hold the curves the caller supplies rather than copies, and look them up by identity. Its own cleanup should still free only the native array, never the curves in it.

Right now the Curve3dCollection wrapper does little beyond tearing itself down. When it holds a native object it makes two calls. The first clears the element buffer with a zero argument. The second deletes the 24-byte native object. Both calls go through helpers with odd, unclear names, NativeBlock041.remove_thiscall_ofs0_AcOpenEntity_AddrOf_purgeBuffer and a Framework.Unmarshaller delete routine. SyncRoot returns null. Nothing gives the class list behaviour, so the ICollection side it exposes has nothing behind it.

The native side is a growable array of GcGeCurve3d pointers. The module already has generic array primitives taking an element size: GeArrayLength, GeArrayAt, GeArrayInsertAt, GeArrayRemoveAt and GeArraySetLength. I'll build every member on those with sizeof(GcGeCurve3d*). That is how the 2D curve and point collections are being filled in, so the three stay alike. In the teardown I'll route the same two steps through NativeMethods.destroyCurve3dArray and NativeMethods.delete with size 24. The order stays the same, but the names become readable.

The main design choice is ownership and equality. The point collections store values and compare within the global Tolerance. A curve collection stores pointers, though, so Add and Insert keep the caller's native pointer and do not copy. The indexer returns Curve3d.Create over the stored pointer. That gives a wrapper that does not own the curve, so disposing the returned object or the collection never frees a curve someone else owns. IndexOf, Contains and Remove compare raw pointers. Comparing geometrically would be costly and unclear for curves, and would not match the storage model. I'll say all of this in the doc comments.

The index checks need care. The getter, setter and RemoveAt reject any index below 0 or at or above Count. Insert allows index equal to Count, which appends, so the Add path and the Insert path agree. Add returns whatever GeArrayInsertAt reports, which is the slot the pointer landed in. Remove does nothing when the curve is absent. Clear sets the length to 0 and leaves the curves alone. The explicit CopyTo writes wrappers through Array.SetValue starting at the given offset. I still need to check that Curve2dCollection, Point2dCollection and Point3dCollection get the same members, and whether any IList object adapters for Curve3dCollection live elsewhere.

A test should add two curves and check the returned indices, that Count is 2, and that this[i].GetImpObj() matches each input. It should insert at Count and confirm the curve is appended. It should check that indices -1 and Count throw ArgumentOutOfRangeException from the indexer and RemoveAt, and that Insert at Count + 1 throws. Contains should be false for a different curve with identical geometry. Clear should leave Count at 0 with the curves still usable. Finally, disposing the collection must not invalidate the curves that were in it.